The Dralelia soil view models no longer build. They refer to side, ground-level, elevation-definition and calculation-method values under names that the shared enums do not use: Back and Front for the wall sides, Flat, Slope and EmbankmentSlope for ground levels, Top for the elevation definition, and EC7 for the calculation method. Other Dralelia view models have the same kind of mismatch. These references should use the enums' actual member names so the project compiles again. Validation messages, ground-level images and field visibility must behave exactly as they did before.

The soil view models pick their validation messages, image paths and field visibility by comparing enum values. The back-side class returns SideType.Back from _side and the front-side class returns SideType.Front. The image switches test NGLType.Flat, Slope and EmbankmentSlope. The Z0 and Z1 messages branch on ElevationDefinitionType.Top, and the DeltaA visibility check compares against DraleliaCalculationMethod.EC7. Those member names do not match the shared enums. The other Dralelia view models already have to move to SideType.BackSide, DraleliaCalculationMethod.Eurocode7, WallDisplayType.AnchorWall and HeadWall, DraleliaKernelErrorType.NoError, and the Elevation/Depth pair for ElevationDefinitionType. So the cause is stale member names across the view-model layer, not a logic fault.

I will rename the references and leave the enums alone. I could instead add old-name aliases to the enums, but that has two costs. An alias shares its value with the real member, so a switch that ends up naming both fails to compile on duplicate case labels. Aliases also leave two spellings for the same state in code the view binds to. Every sibling file is converging on the full names (BackSide, Elevation, Eurocode7), so following them keeps the project consistent. The rename also fits the image switches well: they already append the strings "Horizontal", "Inclined" and "Embankment", which now match the case labels they sit under.

The mapping I trust least is Top to Elevation. The old pair in the project view model was BottomOfTheWall and TopOfTheWall, and it becomes Elevation and Depth, in that fixed order, because the selected index is a position in that list. In the Top branches the messages quote absolute levels as limits: ZTopSheetPile on the back side without an embankment, the ground level's Z1 with one, the back-side Z0 for the front Z0, and this side's own Z0 for the front Z1. Absolute limits like these read as elevation mode, so Elevation is probably the right target. I still need to check the enum definition and the else branches before I settle it, because swapping the two would silently invert every Z message.

Some edge cases need care. The front-side image switch also has a Berm case, and that stays as it is. The combiwall branches for the a and b errors add a line naming the distance between walls as an upper bound. They must still fire only for NGLType.Embankment, since that is what EmbankmentSlope means there. DeltaA has to stay visible only when the method is Eurocode7 and the side is FrontSide. Getting either half wrong would hide the field or show it on the back side.

Other code needs the same treatment. The results view model also switches its messenger token to RegisterToken.Dralelia and needs a UnitSystem alias, and the soil-layer view model moves its design-table checks to Eurocode7. Any XAML converters, serializers or stored scenarios that spell these enum members by name probably need a look too, because a saved scenario keyed by the old names might not load.

A test should first confirm the project compiles. Beyond that it should pin down these behaviours. For each ground-level type and side, the image path ends in the matching word. In elevation mode on the back side, the Z0 message quotes ZTopSheetPile without an embankment and Z1 with one. For a combiwall with an embankment, both the a and b messages gain the distance-between-walls line. DeltaA is visible only for Eurocode7 on the front side.